Parsing an HEVC sample entry fails with "Unknown BoxType" whenever it contains a chroma, colour-parameters or field-handling child box, even though such files are valid. These boxes should be tolerated the same way the AVC and AV1 sample entries already handle them.

Right now HevcSampleEntry walks its child boxes in a switch. It recognises known types such as BoxType.PixelAspectRatioType, and anything else falls to the default branch, which throws a GeneralMediaException with "Unknown BoxType". The existing comment there admits the gap: unlike the AVC and AV1 entries, this parser ignores no extra boxes, so colour or field boxes throw. Real HEVC streams often carry colr, fiel or chrm boxes, so otherwise good files fail to parse.

The fix is to add explicit cases for BoxType.Chrm, BoxType.ColorParametersType and BoxType.FieldHandlingType that simply break, with the comment updated to say the entry now matches AVC and AV1. I'm not loosening the default branch, because unknown boxes should still throw. That keeps the strictness for anything that really isn't recognised. I'm not parsing these boxes into fields either, since the other entries don't and their content was already read. A test should build an HEVC sample entry containing each of the three boxes and check that it deserializes. It should also confirm that a truly unknown box type still throws.